The bill-discount refusal over the payment is tested on its own, and it reaches the prompt through a command call instead of the tag link a cashier actually clicks on the payment. A second test covers that link, but only with a valid discount. Fold the two into one scenario: open the prompt from the link, type a discount larger than the bill and see it refused with its message, then enter a valid discount and finish the sale at the lower total. This covers the real path, shows a refusal leaves the prompt usable, and saves one slow UI test.

Two tests work on the bill discount over the payment. The_payments_discount_link_takes_off_a_bill_discount_and_the_sale_completes_at_the_new_total clicks the button whose content is a SymbolIcon with Symbol.Tag, waits for TenderBillDiscountPromptOpen, sets DiscountField.Text to "10", runs PerformHighlightedDiscountChoiceAsync, and waits for the payment total to contain "90". A_bill_discount_over_the_bill_typed_over_the_payment_is_refused_with_its_message pays for a widget with Cash and opens the same prompt with screen.RequestCommand(SalesCommand.ApplyInvoiceDiscount). It then calls UpdateLayout and RunJobs, types "200" and presses Enter through the window, waits for HasDiscountRefusal, checks the text "That discount is more than the sale total.", and checks that the total still contains "100".

The refusal test skips the click a cashier makes, and it ends right after the refusal. Nothing checks that the prompt still takes a valid entry once it has refused one. Each test also opens its own counter and payment, and in a UI suite that setup is the slow part.

I am merging the refusal into the link test and deleting the separate one. The other option is to keep both tests and only switch the refusal test to the link click. That keeps the setup twice and still never tests the refuse-then-accept sequence, which is where a stuck refusal or a lost focus would show up. In the merged test, after the link opens the prompt, I keep the UpdateLayout and RunJobs calls. Keyboard input typed through the window only works once the prompt has focus, and these calls let that settle. The Until failure message reports the prompt's text and the payment's AmountBox text, so if the typing lands in the wrong box the failure says so.

After the refusal, setting DiscountField.Text to "10" replaces the "200" left in the field rather than appending to it. The refusal is checked to appear, but nothing checks that it clears, so I leave that out. I am dropping the separate check that the total still contains "100". The later wait for "90" shows the refused 200 did not reduce the bill, although it does not rule out every wrong total. The test name changes to state both halves. The merged test needs to pin that typing goes to the prompt opened by the link, that the over-bill refusal message is exact, and that the sale then completes at the discounted total.